Some local variables in this backup and hashing code have names that mislead readers. The backup routine holds its file-name filter in a variable called an "extension", even though "-backup_" is not an extension. The SHA1 helper builds its hex digest in a variable called `file`. The names should say what the values really are, so the code is easier to follow. Behaviour must not change.

The backup method builds a destination directory and a zip file name. It then hands "-backup_" to the zip call as a trailing argument, stored in `_extension`. That string is a fragment of a file name used to pick files, not an extension, so a reader could take the parameter to mean something else. I'll rename it `_fileFilter`. I should probably still check the zip helper's parameter name, so the new name matches what the helper does with the string. In `Cls_SHA1`, the local `file` starts empty and is filled with the hex string built in a StringBuilder from the hash bytes. It is then returned, and reads like a path. I'll call it `fileHash`.

This is a rename only. The return format "100|&&|...", the zip name pattern, and the empty-string result when the file does not exist all stay the same. The same cleanup runs through the other handlers, with names like `responseMessage2` and `iMode1`. Existing tests, if any, should still pass unchanged. A check that `Cls_SHA1` returns the same digest, and an empty string for a missing file, would cover it.